The Tc method list's report sections and the K coefficient rule no longer build against the storm-sewer domain. A row's TcMethodType now holds the Tc methods as the storm-sewer domain numbers them, but this list still switches on older member names such as ChezyKirpichType, FaaType, NoTc and UserDefinedTcType, and tests the flow type through ShallowConcentratedFlowTypeEnum.Other. Each row's report section must list exactly the input fields its method uses. The K coefficient must stay editable only when the shallow concentrated flow type is Other, matching the Tc editor form and the Tc data-list control.

The list builds one report section per row and switches on the row's TcMethodType to decide which field definitions go in it. Chezy gets length, hydraulic radius, Manning's n and slope. FAA gets overland length, rational C and slope. TR55 shallow concentrated flow gets either the isPaved flag or the flow type, and adds the K coefficient only when the type is Other. NoTc gets an empty section. The case labels use names like ChezyKirpichType, EspeyWinslowType, Hec22SheetFlowType, KinematicWaveType, LengthAndVelocityType, ScsLagType, Tr55SheetFlowType, CarterType and NoTc. Separately, ShallowConcFlowTypeReadOnlyDelegate marks the K coefficient read-only unless the flow type is ShallowConcentratedFlowTypeEnum.Other.

The data's TcMethodType now holds the storm-sewer domain's TcMethodTypeEnum. That enum calls the same methods Chezy, EspeyWinslow, FAA, Hec22ShallowConc, Hec22Sheet, Kinematic, Kirpich, LengthVelocity, SCSLag, TR55ShallowConc, TR55SheetFlow, UserDefined, Carter and None, so the old labels no longer match the values the switch reads. A bare TcMethodTypeEnum could also resolve to a different enum through the namespaces this file imports. I want the name pinned to Syrofen.Domain.StormSewer.TcMethodTypeEnum inside the namespace block, with a short comment saying why. The Tc editor form, the Tc data-list control and the Tc method editor get the same alias, so all four read the method type the same way.

I could fully qualify the type in every case label instead, but that makes every label long. Casting each label from the old enum would only work if the numbering happened to line up, and the point is that the domain's numbering is what the data holds. The alias keeps the switch readable and makes the binding explicit in one place. Then I rename each label to its domain member. I have to map each one by the fields it adds, not by spelling alone. ChezyKirpichType becomes Chezy, because its fields are length, radius, n and slope, and that is the same set the data-list control shows for Chezy. NoTc becomes None.

The flow-type check changes the same way. The domain type is ShallowConcFlowType, and the member I compare against is Yreguivalent. That name is unclear, so before relying on it I need to confirm it is the value that means Other. It must be used in two places: the read-only delegate, and the TR55ShallowConc branch that decides whether the K coefficient goes into the report. Both still cast the value from GetValueAt to compare it. I also need to assign ReadOnlyDelegate through FieldDefinitionBase, because what FieldDefinitionNamed returns probably no longer exposes a settable ReadOnlyDelegate. The existing null check stays, so field lists without OtherType_KCoefficient are unaffected.

Several case labels in this switch sit in lines I am not touching here: the one before Chezy, the one after Kirpich, the wetted-perimeter method, and the imperial and metric variants around the Horton roughness comment. They may still use old names, so I have to go through them against the domain enum too. Any value without a case still falls to the default branch. The sibling files need their own fixes, such as the IListViewEditorModel cast on the form, BindingFieldDefinitionNamed, the explicit MeasureStringDelegate, and the IElementEditorModel cast in the method editor.

A test should build a row for each domain method and assert the exact ordered field list of its report section. For TR55ShallowConc it should check that the K coefficient appears only when the flow type is the Other member, and that the isPaved path is taken when that field exists. A None row should give an empty section. For the K coefficient field it should assert read-only is true for every flow type except Other, and that a field list without that field still initializes.